The test helper's Connect returns as soon as the listener hears the answer. The client may still count itself as connecting at that point, so the next test step can overlap with the tail of the connect and fail only some of the time. Connect should come back only once the client has fully finished connecting.

Today Connect creates a Listener, calls WLClient.getInstance().connect with it, and returns whatever listener.Wait() yields. The connect's listener is called before the client finishes its own bookkeeping. So when Wait returns, connectInProgress may still be true. The new challenge tests connect and then invoke procedures straight away, and they probably run into this. The device-key tests also clear registration now, so a connect may register again. That likely widens the window.

I keep the response from Wait, then poll with the existing Wait.Until helper until connectInProgress is false, and assert that it got there so a hang fails loudly. Only then do I return the response. This needs xUnit's Assert here. The helper has to be fully qualified as Security.Tests.Wait, because inside Listener the bare name Wait means the instance method. I poll the flag instead of adding a sleep, since a sleep is either slow or still racy.